When a player wears body apparel that defines a head mask together with a head item whose parameters string is empty, animating the player fails while deserializing those empty parameters. Head items without parameters should behave like no head item: the mask is still applied and nothing breaks.

In PlayerAnimator, when the body apparel's parameters carry a non-empty HeadMask, the code looks up the head apparel datum and builds the mask on HeadAnimator unless that head item sets IgnoreMask. The check only guards against the datum itself being null. When the datum exists but its Parameters string is null or empty, it goes straight into DVJson.FromJson. That probably either throws or returns null, and then the IgnoreMask access fails. Either way the mask never gets created.

I will add a string.IsNullOrEmpty check on headApparelDatumDatabaseDatum.Parameters to the same short-circuit condition. A head item with no parameters then counts as "does not ignore the mask", the same as a missing head item. That matches the default meaning of IgnoreMask. I prefer this to wrapping the deserialization in a try/catch. Malformed non-empty JSON is a different issue that may still need a look. A test should cover a head datum with empty Parameters and check that the mask is created without an exception.